Across the codebase, media item types are written with the full MyriadMediaEngineCore6 namespace prefix in signatures and declarations. This is noisy and inconsistent, and it ties the code to one namespace name. References should use the short MediaItem name consistently, with no change in behaviour.

In Processor, the override of PerformMediaItemCommand declares its item parameter as MyriadMediaEngineCore6.MediaItem. The same fully qualified form appears in ConnectionSr.ResolveActualMediaToPlay, in RemoteEditServerInstance, in RemoteEditEngine.SanitiseMediaItem, in a RemoteConnection event handler, and in the Application and DesktopAppShared helpers. I want every one of these to use the short MediaItem name so the code reads the same everywhere. I am keeping the namespace prefix on other identifiers, such as the MyriadDatabaseCore6 resource references, because this cleanup is only about MediaItem.

The short name needs to resolve to exactly the same type. If it picks up a different MediaItem, the overrides and the Implements IMediaSr clauses will stop matching and the build will fail. I still need to check that the namespace is imported in these files or at project level, and that no other MediaItem type is in scope to cause ambiguity. Behaviour does not change, so a clean build is the real test. Beyond that, the existing tests for PerformMediaItemCommand and ResolveActualMediaToPlay should still pass.